When a batch of marked headsets is updated and one device is in DFU mode, the user picks a model for it. That model stays applied after the batch ends. Later views and operations then carry the wrong headset name. The picked model should be used only for that device's firmware information during the batch.

In the batch loop, when no further headset info is returned (cHeadsetInfo is null), the code clears m_boIsUpgreadeHappeningForMakrdHeadsets. It shows the end message and cloud report only if some device succeeded or failed. Nothing undoes the model name chosen for the DFU-mode device. That device is moved last in the batch, so its chosen model is still set when the batch finishes, and it stays set afterwards.

The fix is to call changeHeadsetName(false, string.Empty) right where the batch is declared over. I put it before the summary check so it also runs for a batch in which nothing ran. Resetting it per device inside the loop would be wrong, because the name must last through the DFU device's update. A test should run a batch that includes a DFU-mode device and check that afterwards its row and later operations no longer show the picked model. It should also cover an empty batch.